The generated CSTA codec classes hard-code the namespace of each child element, and the values disagree with one another, with some empty or unclear. Decoding and encoding can then miss or misqualify elements. Every class should use the binding's single schema namespace.

Right now each codec's static particleInfo array builds its XBQualifiedName entries from a literal namespace string. In LocationInformationReport_ELEM all four children (locCrossRefId, device, locationInfoList, extensions) use one literal garlabex schema URI. Across the other classes the literals differ: several ECMA-323 edition URIs, store and csta.org URIs, an empty string, and one unclear value. Since decoding matches incoming elements against these names by index, any mismatch with the real namespace means children are skipped or rejected.

I will make each entry refer to a shared NS_URI constant instead of repeating a string. This fixes every class at once and keeps future edits in one place. In this file I reference both _accept_call.NS_URI and _csta.NS_URI. I still need to check that these two really hold the same URI. If they differ, device and locationInfoList will be matched in a different namespace from their siblings. The com.garlabex.asn1.runtime import looks unused here, so I will drop it after checking the file still compiles. A test should decode and re-encode a LocationInformationReport with all four children qualified in the schema namespace. It should assert that none of the children are lost.